A user on free trial days who watches a video loses the trial on return. The store reports no purchases and the app marks them unsubscribed. The trial should stay active until its own end date, whatever the store reports meanwhile.

When the store's inventory query succeeds, SubscriptionManager checks whether any purchases came back. If none did, it calls SetUnsubscribed for GooglePlay straight away. That is fine for someone who has lapsed. But a free-days user has no store purchase, so any query that completes during the trial ends it. The comment I'm adding notes that Awake does not ask the store during free days. The query after returning from a video probably comes from another path, and it runs regardless. I could stop that path from querying, but guarding the handler covers every caller. So I'll only unsubscribe when IsWithinFreeDays() is false.

A purchase found during the trial still switches the user to GooglePlay. SetGoogleSubscription(hasSubscription) still runs as before. In the test I'll send an empty queryInventorySucceeded while free days are active, run a few frames, and assert Subscribed stays true. The existing expiry step then confirms the trial still ends once the date passes.